The component that runs the dot-joining stage at the start of each level is named Pssssc. Nobody can tell from that name what it does. Give the class, its entry method, the fields that reference it and its scene object a name that says it joins spots, so the code and the test paths read clearly.

Today Passs holds a Pssssc reference. On a new level it shows that object and calls OnPssssc, and OnBattle hides it before starting Battles. BeginSpots and BySpots also keep a Pssssc field and call its CreateLine, RemoveLine and AddBySpotImg. The name says nothing about the dot-drawing role that the class summary describes. I want a plain rename to JoinSpots, with the entry method renamed to OnJoinSpots. Behaviour stays exactly as it is. Adding an alias or wrapper would leave the confusing name in place, so I am not doing that.

A rename in Unity has knock-on effects. The script file should be moved to match the class name. The serialized field names change, so scene or prefab references in the inspector probably need to be reassigned and still need a check. GameTests looks objects up by hierarchy path, such as "Level/Pssssc/Spots/#". If those paths change to "Level/JoinSpots", the scene object itself has to be renamed too. The existing tests should still pass once they use the new paths: JoinSpots is active when a level opens, and it is hidden once drawing finishes and Battles shows.